The test helper that starts a match assumes the start menu's cursor begins on the first item and steps down a fixed two places to reach the stake list. The menu now has title and name lines above its six items, and the cursor may not start at the top, so the helper can miss. It must reach the stake item wherever the cursor starts.

Right now StartMatch in Play opens the menu with E and presses FrontendDown twice. That only lands on the stake item if the cursor starts on sensitivity. The menu's item order is still sensitivity, difficulty, stake, score, time, start, but Host.MenuLines now begins with a title line and a name line before them. Probably the cursor can also start on some other item. A fixed count of presses breaks under either change.

I'll find the line that starts with "> " in Host.MenuLines and subtract 2 to get the selected item's index among the six items. Then I press down (8 - selected) % 6 times. That counts forward, wrapping round the six items, until it reaches index 2 (stake): 2 presses from sensitivity, none from stake, 3 from start. This relies on FrontendDown wrapping from the last item back to the first, which I should check. I'll keep the later presses as they are (right for the stake, down 3 to start, accept). The doc comment needs to mention the title and name lines. MatchTests exercises this helper and should pin it down.